When a test leaves a popup open, the per-test reset hangs and the whole suite stalls. The reset should close every popup a test left open and return promptly, so the next test starts from a clean app and the new dashboard tests can run.

The reset loops while `PopupNavigation.Instance.PopupStack.Count > 0` and calls `PopAsync(false)` each time without awaiting it. Each pop is posted to the main thread, and that is the thread running this loop. So no pop takes effect until the loop returns, the count never drops, and the loop spins forever once any popup is open. Awaiting `PopAsync` or blocking on its task would probably deadlock for the same reason, because the pop needs this thread to finish. Instead I take the stack count once and issue exactly that many pops. They run after the reset returns, and I note that in a comment. With no popups open, the loop does nothing.

I still need to check whether the queued pops run before the next test builds its screen. If not, a popup could linger into it. A test should leave a popup open, then confirm that the reset returns and that the next test starts with an empty popup stack.